The graph transform code raises compiler and analyzer noise that hides real problems. Two methods that draw time-motion lines, TransformTimeMotionLines and TransformTimeMotionLinesMix, each declare a local gridIsInitialized that nothing ever reads. Two methods that read the vector increment and beam count from the duplex 2D scan-convert info wrap those values in int casts that do nothing. I want these spots cleaned up so the build output is quieter and the code states only what it means. Rendering behaviour must not change.

In the two methods that read scan-convert settings, vectorSize and noBeams are taken from the CDuplex2DScanConvertInfo object through m_vectorIncrement and m_noBeams, and each value is wrapped in an explicit int cast. That cast only does anything if those fields have some other numeric type. I still need to check how they are declared, and related code may be changing alongside this. If they are int, the casts are redundant. I can drop them and keep the plain assignment. If a field turns out to be a wider or floating type, dropping the cast breaks the build rather than silently changing behaviour, so the compiler tells me whether the cleanup holds.

In TransformTimeMotionLines, gridIsInitialized starts as false and is set to true after the time-motion call in the first branch. Nothing reads it afterwards. TransformTimeMotionLinesMix declares the same local and, as far as the method body goes, never reads it either. Before deleting it I want to scan the rest of that method to confirm there is no later read. The compiler flags a variable that is assigned but never used, so these are probably the warnings I am clearing. An alternative would be to put the flag to use, for example by returning it or checking it. No caller depends on it, though, and inventing a meaning for it would add behaviour nobody asked for. Removing it is the honest fix. The empty lines around the first declaration go too.

Edge cases are few. The guard that throws InvalidOperationException when destination is IntPtr.Zero or pitch is 0 stays exactly where it is in both methods. So do the error strings "GraphTransform 5" and "GraphTransform 6.1". The branch structure and the arguments passed to the time-motion routine are unchanged, so only dead state goes away.

Since behaviour is meant to be identical, a test should pin it down. It should check that the guards still throw on a zero destination or zero pitch. It should check that the arb-smoothing paths still produce the same output when the center weight is 0, since the raw tissue stream then doubles as the arb stream. A clean build with the unused-variable warnings gone is the main check.